This utilities file imports System.Diagnostics.Debug under the alias Semaphore, so every assertion reads as Semaphore.Assert(false). That is misleading: a reader expects threading or synchronization, not a debug assertion. It also clashes with the real System.Threading.Semaphore type if anyone ever imports that namespace. The goal is for the assertions in the paper-size and paper-source conversion helpers to read plainly as debug assertions. No runtime behaviour should change in debug or release builds.

Right now the file aliases System.Diagnostics.Debug as Semaphore, and every failure branch in the paper-kind, paper-size and paper-source helpers calls Semaphore.Assert(false). The out-of-range kind branch then returns (CrPaperSizeEnum)kind, and the others throw NotSupportedException. Functionally it's just Debug.Assert, but the name suggests a synchronization primitive. Someone scanning for concurrency problems would be misled, and a later using System.Threading would make the name ambiguous. It's unclear why it was aliased that way. The fix is purely a naming cleanup.

I'll keep the alias form and simply rename it to Debug = System.Diagnostics.Debug, then update each Semaphore.Assert call site. I'm not dropping the alias for a full using System.Diagnostics. A full using would pull in every type in that namespace and could cause ambiguities with the other imports, such as System.Drawing.Printing and the ReportDefModel namespace. The targeted alias matches how PageMargins is already aliased. Because Debug.Assert carries the Conditional("DEBUG") attribute exactly as before, release builds still compile the calls away. The surrounding guards and the existing comments about IndexOutOfRangeException stay exactly as they are.

Edge case: if any other identifier named Debug is in scope here, the alias could shadow or collide with it. I should check that the file compiles cleanly and that no Semaphore reference remains. Other files don't see a using alias, so nothing elsewhere needs changing. No new test is really warranted. If one is wanted, it would only pin down that an out-of-range paper size still throws NotSupportedException and an unknown PaperKind still maps to the raw CrPaperSizeEnum value. Asserts would need a non-interactive listener under DEBUG.